The ModBus protocol class now lives in a namespace with the same name as the class, so the device service code in Rennetix.DirisDevice no longer compiles. Every read, write and alarm service that uses it has to build again and behave exactly as before.

Throughout the device services I declare locals and parameters as plain `ProtocolModBus`, and get them either with `as` or with a hard cast from `Protocol` or `protocol`. Now that a namespace carries that same name, the bare identifier probably binds to the namespace rather than the class, so these declarations and casts fail to compile. Both kinds of site are affected, and so is the `ReadSystemData` parameter type. I plan to write the type as `ProtocolModBus.ProtocolModBus` at each use. A per-file using alias would also work, and so would renaming the namespace, but the qualified name is explicit and does not depend on how the compiler resolves using directives.

Nothing else should change. `as` still gives null on a type mismatch, hard casts still throw, and the `ReadOperation` calls and write paths stay the same. I need to search the whole solution for any remaining bare uses. The main check is that the project builds. A test should then confirm that one read and one write still reach the protocol.